Music and sound effects in the game controller still go through the old Veltenor-named audio managers, while the rest of the project is being moved onto the Fatine audio managers. Until every caller is switched, two audio systems can end up living side by side. On death, level start, map return, endless mode and the level-end panel, the game should use the same persistent music and sound managers as everywhere else, with the player's music on/off setting respected.

Right now GameController_CS calls BGMusicVeltenor_CS.Instance.PlayBg when the player dies (after dropping Time.timeScale to 0.4), when a level loads and when endless mode loads. It calls PlayMapMusic when returning to the map, and SFXManagerVeltenor_CS.Instance.VeltenorEndLevel when the level-end panel opens. The boss rush controller, panels, bombs, chests and upgrades are all moving to SFXManagerFatine_CS and BGMusicFatine_CS. So this controller has to follow, or it keeps reaching for singletons that will probably no longer sit in the scene. I am changing the call sites directly. I am not keeping the Veltenor classes as forwarders or subclasses. Each Instance getter does FindObjectOfType plus DontDestroyOnLoad, and Awake destroys duplicates of its own type only. Two live music types would mean two AudioSources. The sound-effect method keeps its VeltenorEndLevel name on the Fatine manager, so I only change the receiver there.

BGMusicFatine_CS.Play returns early when the same clip is already playing. That means PlayBg on death during a normal level won't restart the track. It sets the clip but only calls Play when PlayerPrefs "MUSIC" is 0, so music-off players get the right clip when they turn music back on. Its Instance getter dereferences the found object, so a Fatine music object must exist in the first scene that touches it. That still needs a look. A test should check the right clip on each scene change, no restart on repeated PlayBg, silence with "MUSIC" set to 1, and only one music source surviving across loads.